A simulated mouse drag behaves wrongly on release. The release is checked at the drag's start point, not where it ends, and the UP event names an object only if one is left over from an earlier real touch. A drag should release where it ends. UP should name the pressed object if the drag ends on it, and nothing if it ends elsewhere. Tests should pin this down, and also pin the default background music volume.

Right now the drag simulation raycasts the release at posStart. It also never sets touchedObjectDown, so whatever UP reports comes from stale state left by an earlier real touch. Scripted tests therefore can't tell a drag that stays on an object from one that leaves it. I'll record touchedObjectDown when the simulated press happens and raycast the release at the end position. UP then carries the object only when it matches the one pressed. I'm keeping the existing UP rule and fixing the inputs it sees, rather than adding a special case for simulated input. The same pass touches swipe handling: only the latest SwipeDelay timer should clear the swipe flag. Because of that, the belt helper in the SEC tests probably needs a short wait after a swipe.

The test drags from Kid1_body to a point 5 units off on each axis, which I expect is still over the body, and asserts "UP Kid1_body". It then drags to the origin, where a tap already gives null, and asserts "UP null". Each drag lasts 0.2 s and runs for 0.5 s. Using Take("UP").Single() checks that exactly one release fires. In the music test I also assert that the BACKGROUND volume starts at 0.4, so a change to that default shows up.